The plugin's "Configure" link in the admin plugin list goes nowhere useful. It points at a controller route that doesn't serve a settings page. The admin menu entries for adding a shipping rule and for coupon codes point at controllers that probably don't exist either. Admins need a working settings page reached from that link. On it they should be able to switch the plugin on, turn on debug logging and enter their licence key. Saving should persist the values, show a confirmation and bring them back to the same page.

The admin controller in the ShippingRules.Controllers namespace has rule and requirement actions but no configuration actions. The plugin's GetConfigurationPageUrl returns Admin/ShippingRules/Configure, and the menu consumer links to ProductShippingRules/Create and PromoCouponCode/List. So the plugin link and the menu entries lead nowhere useful. I'll add a GET and a POST Configure to this controller, since it already holds _shippingRulesSettings, _webHelper, _versionService and the localization service. I'll then point GetConfigurationPageUrl and both menu URLs at ShippingRulesAdmin.

The GET builds a ShippingRulesSettingsModel from Enabled, showDebugInfo and SerialNumber. It also fills in the store location and the licence status from _versionService, calls DisplayLicenceWarning, and renders through GetViewPath("Configure") like the other views. The POST copies the three fields back and saves the settings. It then shows a SuccessNotification and redirects to Configure, so a refresh doesn't resubmit the form. ISettingService isn't injected here. Rather than widen the constructor and every place that builds the controller, I'll resolve it through EngineContext.Current. Both actions get CheckPermission for MANAGE_SHIPPING_SETTINGS.

The notification needs a new locale resource, Admin.MelveVo.ShippingRules.ShippingRulesSettings.Saved, in InstallLocaleResources. A test should start from the Configure link on the admin home page and check that the page loads. It should post Enabled, showDebugInfo and a serial number, then load ShippingRulesSettings through ISettingService and check all three values. Reloading should show the licence status, which for a test key is probably "Expired". A second test should follow each menu link and check that it answers successfully. That needs form-posting helpers on the example app.